Loading a save does not restore the player's state faithfully. Every start adds 1000 coins, unlocks 18 levels and resets lives to 5, whatever was saved. A player whose lives ran out comes back with full lives, and progress and money are inflated. Also, after a restart, a free shop reward that was already claimed has its button disabled, but its countdown timer is hidden, so the player cannot see when it returns. A restart should bring back exactly the saved coins, levels and lives, zero lives included, and show the timers for rewards already taken.

At the end of the load routine in `Files`, after `LoadPropertiesIni`, three lines marked as tests force the state: `Base.ActiveLevels = 18`, `Hero.CurrentHero.SetLives(5)` and `AddMoney(1000, -1)`. They run on every start, so whatever the ini file held for levels, lives and money is overwritten or inflated. The shop tests are written around this. They expect coin counts like "1085" and "1130". One assertion, `1105 + 1000`, even carries a comment saying the developer line adds 1000 at every start. Removing those three lines is the real fix. The tests then have to stop assuming the bonus.

The second gap is in the same loader. When `isFreeRedPotion`, `isFreeGemChest` or `isFreeLives` reads back as false, the matching shop button's `interactable` is set to false, but the timer objects are left inactive. I plan to turn on `FreeRedPotionTimer`, `FreeChestTimer` and `FreeLivesTimer` in those same branches. The disabled button and its visible countdown then always go together. I prefer this to recomputing timer visibility somewhere in the shop, because the loader is already the one place that decides the button state from the saved flag.

Most test edits follow from this. Four expected coin figures in `ShopAndSaveTests` drop by 1000: "85", "130", 105 and 100. The restart test now sets `Base.ActiveLevels = 3` and takes two lives off before restarting. It checks that money stays at 105 and that levels and lives come back as (3, 3). It also checks that `FreeChestTimer` is active after the chest was claimed and `FreeRedTimer` is not. The free-lives test, after moving the saved date back so the reward resets, checks that `FreeLivesTimer` is not active. The skill purchase test used to rely on the bonus coins. It now clicks `ResourcesButton` first, probably because starting funds alone no longer cover `Skill0Button`; it still expects "800" afterwards.

The lives test becomes a restart test. It sets lives to 0, restarts from the save, and asserts that `Info.Lives` is 0 and `LivesTimerMenu` is active. Before, the forced `SetLives(5)` would have hidden any bug in saving or restoring zero lives. After that the existing hourly regeneration checks run as before.

The `FreeRedTimer` assertion matched `^\(23:59:5\d\)$`, which only holds if the countdown is a fixed 24 hours from the claim. The comment now states the countdown runs down to midnight. So the test parses the "(H:MM:SS)" text into seconds and compares it with `86400 - DateTime.Now.TimeOfDay.TotalSeconds`, allowing a spread of -3 to 3 seconds. That needs `System` and `System.Linq`. It keeps the test meaningful at any time of day, not only just after midnight.

Other suites depend on the removed overrides as well. Level tests that reach level 15 have to set `Base.ActiveLevels` themselves. Coin expectations there and in the menu tests lose the 1000 too. The menu-tests restart checks expect money unchanged across a restart, not 1000 more. Beyond that, I should look at any other place that may have quietly relied on the 18 unlocked levels or the lives reset to 5, and adjust it to set that state explicitly.